On the transformer detail page, the distance field does not reflect the main and side poles the user picks. When the page loads with a non-zero detail type, the computed distance is immediately overwritten by the distance passed into the page. After picking a new pole from the action sheet, the distance stays stale until another tap or reload. Returning to the page also seems to stack up duplicate tap handling. The distance should always match the currently selected poles, and the passed-in distance should apply only when there are no pole pickers.

Right now the load handler calls InitMainTowerTapped and InitSideTowerTapped every time it runs when pointDetailTypeEnum is non-zero, then calls UpdateDistance. After that it unconditionally assigns the page's distance property to transformerDetail.Distance. So the computed value is always clobbered. The pickers push a modal action sheet, and a Disappearing handler writes MainRodId/MainRodCode or SubRodId/SubRodCode. The caller's UpdateDistance has already run before the user picks anything, so the new pole never reaches the distance straight away.

I'll make the passed-in distance an else branch, so it applies only when the detail type is zero. I'll call UpdateDistance at the end of each Disappearing delegate, after the rod id and code are set, so the distance is recomputed from the fresh pick. Because the load handler probably runs again each time the page reappears, including after the modal sheet closes, re-running the Init methods would likely attach tap handlers again. I'll guard them with a private bool so they run once per page instance. UpdateDistance still runs on every load, which keeps the value current.

Tests should check several things. With a non-zero type, Distance equals the computed value after load rather than the passed-in one. With type zero, it equals the passed-in distance. Picking a main or side pole updates Distance when the sheet closes. Reloading the page does not make one tap open two sheets. Whether UpdateDistance behaves well while only one pole is set still needs a look.